Copying chart settings through their copy constructors silently drops some values. For polar LDC settings, the plane-IMax display flag and the IMax used for scaling are lost. For luminance chart settings, the custom luminance is lost. Copies should carry every setting the source has.

The copy constructor in LdcSettings assigns ShowAngles, ShowIntensities, ShowIntensitiesInBold, OtherFlux and the rest one by one. It never assigns ShowPlaneIMax or OtherIMaxForScale, so a copied PolarLdcSettings falls back to their defaults. LuminanceChartSettings has the same gap with CustomLuminance. The cause is simply that these properties were left out of the hand-written copy lists. The right fix is to add the missing assignments next to their neighbours and keep the explicit style the constructors already use. A reflection-based copy would be too heavy here, and it would also bypass the deliberate deep copy of the plane lists.

In the existing CopyKeepsChangedValuesInListsOfItsOwn test, I set ShowPlaneIMax to true and OtherIMaxForScale to 1200 on the source. Then I assert that the copy keeps both. I also add a one-line check that a LuminanceChartSettings copy keeps CustomLuminance at 300. The assertions on lists that are independent of the source stay as they are.